When validateTypeDetails fails partway through because of an exception, the page still treats the step parameters as valid. A missing CheckBox in row 0 of gridActionParam causes this, and so does a type combo box with nothing selected. The error message box appears, but the method then returns true, so callers go on as if the check had passed. An exception during validation should count as a failed validation. Callers must be able to rely on true meaning the parameters really were checked and accepted.

At present validateTypeDetails reads the parameter controls, checks the required fields for the action type and builds the step XML through FillStepParams into txtPreview. It returns false when a required field is empty or unselected, and in that case it also disables btnAddStep and clears flagAddActionIsExist. Everything sits in a try block, though. The catch only shows ex.Message in a message box and then falls through to the final return true. Some failures happen before any null check can run: the First() call on the CheckBox query throws, and so does reading Content from cmbTYPE.SelectedItem when nothing is selected. Those failures come out as true, which callers read as "valid".

The fix is to return false from the catch block right after the message box is shown. I could instead guard each spot that can throw, for example with FirstOrDefault or a null check on SelectedItem. That would only cover the cases I know about, and the method is several hundred lines long. A catch-wide false handles all of them. The catch does not disable btnAddStep or clear flagAddActionIsExist the way the explicit failure path does. I am keeping the change small for now, but callers probably still need a look to confirm they react to false on their own. The doc comment and the inline comments that describe the exception path as returning true also have to be updated.

A test should build a grid with no CheckBox in row 0, or leave cmbTYPE unselected. It should then assert that the method returns false and that the error message appears once.